The hardware setup page never shows the customer display and label printer tabs. In editions that include those features, managers should be able to configure them from that page. In editions that leave them out, the tabs should stay absent so nothing points at hardware the edition doesn't support.

Today the hardware branch builds the hardware page model, wraps it directly in a HardwarePageView, assigns that as the screen and starts LoadAsync without awaiting it. Nothing adds the customer-display or label-printer tabs, so the page carries only its base content. I want to keep the view in a local first, attach the extra tabs, and only then assign it to screen. That way the page is complete by the time the shell shows it, while loading still runs in the background.

Each tab depends on its own edition feature, checked through EditionFeatures.Has with Feature.CustomerDisplay and Feature.LabelPrinting. The two checks stay independent so an edition can have either tab, both, or neither. The customer-display attach needs the scope, so it probably owns services that scope governs. The label-printer attach needs only the page and the view. The attach helpers have to be written alongside this code. It is still worth checking how the view hosts extra tabs.

Tests should cover each of the four feature combinations and confirm that only the declared tabs appear.